When saving a CAM model fails, or the create step bails out in the branch that returns false, the temporary CAM copy stays open in Solid Edge and its temp file stays on disk. The next attempt then stops with "The temporary CAM file is open. Close it and start again." A failed attempt should leave only the original part open and no temp file behind, so the user can simply retry. The file-delete error should also name the full target path.

At present, CreateCAMModel opens the part's copy as oNewDoc, backed by a temp file. Two exit paths give up on it and just return false. The first is the else branch that restores SEAppl.DisplayAlerts. The second is the catch around the final save, which shows Messages.ErrorFileSave. On both paths oNewDoc stays open and the temp file stays on disk. The next run finds that temp copy and refuses to continue, so one failed save, for example to a missing folder, blocks every later try until the user closes the document by hand. Separately, the Messages.ErrorFileDelete text passes only TargetFileName, so the user cannot tell which folder the delete failed in. TargetFullPathName is the right argument there.

The fix is to undo what the attempt set up. On both failure paths I close oNewDoc without saving, using Close(false, Type.Missing, Type.Missing), and then delete the temp file. In the save catch, the message is shown first and the cleanup goes inside its own try/catch. That way an error from Close or Delete cannot replace the save error the user needs to see, and the method still returns false. In the else branch I add the cleanup just before DisplayAlerts is reset, so that line and the return stay as they are. The PBU copy of this tool has the same two leaks, so it gets the matching cleanup.

The existing test expected the "temporary CAM file is open" message on the second run. It should now expect the save-failure message twice. It should also check that Part is the active document, that only one document is open, and that the temp file built by BuildTempFileName no longer exists.